The two castle HP bar update routines in the battle panel are cluttered. Every operand in the width calculation is cast to float even where one cast is enough, and the preview bar's rectangle has the vague name `rect1`, which says nothing about what it is for. I want both routines tidied so they read clearly and match each other, while the bars look and behave exactly as they do now.

Both routines build a clip `Rect` for `hpBar` from `current / max` and a second one for `htBarUp` from `current` plus the pending `added` amount, divided by `max`. Each operand gets its own `(float)` cast. Once `current` is a float, C# promotes the other operands to float anyway, so the extra casts on `max` and `added` only add noise. The second rectangle is called `rect1`, which hides the fact that it drives the "up" preview bar. I'll keep the cast on `current` and drop the rest. I'll also rename the variable to `rectUp` so it lines up with `htBarUp`. I'm not pulling the shared logic into a helper, because that would be a larger restructuring than this cleanup calls for.

The main risk is changing the arithmetic without noticing. `max` is an int, so dividing a float by it still gives float division. `added` is probably an int too, so adding it to a float `current` stays in float. That is worth confirming on both `battle.base_hp` and `baseHP`. A quick check should pin that partial HP still clips to the same fraction, and that the preview can still go past 1 when current plus added exceeds max. Nothing outside these two routines should need to change.